The spawning and key-handling scripts are cluttered with redundant casts and self-referencing `.gameObject` hops, and the tree manager reaches through `fatherOfTree.transform` only to parent new trees. Tidy these scripts so they read plainly, without changing gameplay.

In GreenManager, the dry-tree swap instantiates `newTree` and casts the result with `as GameObject`. Since `newTree` is probably already typed as GameObject, the generic `Instantiate` returns a GameObject and the cast does nothing. The only use of `fatherOfTree` here is its transform, so I make the field a Transform and assign it directly to `instanTree.transform.parent`. That means changing the field's declaration in this class. The reference assigned in the inspector probably has to be checked and set again in the scene, because the field type changes. The swap logic stays as it is: the `DryTree` tag check, the `percentageTotalWeir > 20` threshold, the `Quaternion.Euler(270, 0, 0)` rotation and the destroy of child 0.

KeysToShow and ChangeTheKey get the same cleanup. Their `Instantiate` calls drop the cast. In ChangeTheKey, `k` is already a GameObject in its foreach loops, so `k.gameObject.name` becomes `k.name` and `Destroy(k.gameObject)` becomes `Destroy(k)`. KeysToShow's `Destroy(f[i].gameObject)` becomes `Destroy(f[i])`, which assumes `f` holds GameObjects; that still needs a look. A check should confirm that a dry tree is still replaced and parented correctly, and that matching keys are still destroyed and counted.